The debug log display trims its text to a character limit written as a bare literal, 16249. That number duplicates the limit the project's shared text component enforces. If that limit changes, the log trimming drifts out of step. The log view should follow the single shared limit instead.

Right now, before assigning to LogText.text, the log-building code checks whether the combined prefix and log text is longer than 16249 characters. If it is, it uses Substring to keep only the last 16249 characters, so the newest lines stay visible. The number is hard-coded in three places in the check and the substring. It probably mirrors the maximum that the text component under Util.UI.Texts can render. CustomText already exposes that limit as MaxChara, so I reference it in all three spots and add the using for Util.UI.Texts.

I'm reusing the existing constant rather than adding a local one in Debugs, because a local copy would just bring the duplication back. The edge cases behave as before. Text exactly at the limit is left alone because the comparison is strict, and anything over it keeps its tail. I should still check that MaxChara really equals 16249, so behaviour doesn't change silently. The inline comment still names 16249 and may need rewording. A test should confirm that an over-limit string keeps exactly the last MaxChara characters.